When a user is created, their email, mobile number and WeChat (Weixin) user ID are dropped. Only the ID, name, organization, director flag and password are saved. Those users then can't be reached by email, SMS or WeChat until someone edits them by hand. Also, listing users by role leaves out users whose disabled flag was never set, because only an explicit "not disabled" value counts. New users should keep their contact details, and never-flagged users should appear in role lists.

Right now `Insert` writes only userid, username, orgid, isdirector and password into base_user. The `User` object already carries `Email`, `Mobile` and `WeixinUserID`, but they never reach the database. The fix is to add email, mobile and WeixinUserID to the column list and the values list. Each gets a parameter built with `SqlCommon.CreateDataParameter`, following the existing pattern: a null becomes an empty string, the same way orgid and password are handled. I prefer keeping that convention over passing DBNull, so new rows match what the other string columns already hold. Parameter names must match the placeholders exactly; the Weixin one is camel-cased as `weixinUserID` in both spots. The update path probably needs the same check, but that is a separate look.

`GetAllByRole` filters on `isdisabled=0`. In SQL a NULL fails that comparison, so users whose isdisabled was never written disappear from role lookups. Rows created through `Insert` probably fall into that group, since it never sets the column. I'm widening the condition to `(isdisabled=0 or isdisabled is null)`. The parentheses are required so the OR doesn't escape the `roleid` filter. Other queries that filter on isdisabled probably have the same gap and are worth checking.

Tests should cover two things. First, an inserted user with email, mobile and Weixin ID reads back with those values, and one with nulls reads back with empty strings. Second, a user with NULL isdisabled appears in `GetAllByRole` for their role but not for other roles.